The CustomColumn display template for ticket summaries no longer compiles. It still uses the old enum member name TicketSummaryStateEnum.SolutionApproved, and the domain enums have been renamed. It should build again and still give approved tickets the "ticket-status-approved" CSS class, so their status colouring stays correct.

The template maps each TicketSummaryStateEnum value to a CSS class: Submitter goes to "ticket-status-submitter", the approved state goes to "ticket-status-approved", and so on. The approved case still names SolutionApproved. The enum now calls that member Approved, which matches the rename of TicketSubTypeEnum.StandardChange to Standard in the workflow-change view. So the switch refers to a member that no longer exists. The fix is to rename that case label and leave the returned class string as it is, because the stylesheet probably keys on that exact name. I am keeping the case rather than dropping it or sending it to a default branch, so approved tickets keep their styling.

The view's usings also need Requestor.Application.Security.Principal and RequestorWebMVC.Models.ViewModels, like the wider namespace reshuffle in the other views. Other templates that switch on TicketSummaryStateEnum probably still use the old name and need a look. A test should check that Approved maps to "ticket-status-approved" and that the other mappings are unchanged.